The IBM MQ queue monitor opens each monitored queue with put and get access, even though it only reads depth, the backout queue name and the oldest message. Monitoring accounts that are allowed only inquire and browse therefore cannot monitor queues. The monitor should work with those read-only rights and never need put or get access.

Right now `qMgr.AccessQueue` opens the monitored queue with MQOO_BIND_ON_OPEN, MQOO_INQUIRE, MQOO_OUTPUT, MQOO_BROWSE and MQOO_INPUT_AS_Q_DEF. The comment above the call only asks for inquire (for depth and backout name) and browse (for peeking at the first message with MQGMO_BROWSE_FIRST). MQOO_OUTPUT and MQOO_INPUT_AS_Q_DEF make the queue manager check put and get authority. A monitoring user who lacks those rights probably gets an authorization failure on open, and the message age and depth checks never run.

The fix is to open the queue with only bind, inquire and browse. I keep MQOO_BIND_ON_OPEN because I don't want to change how the open resolves. The browse get should still work, since it needs only MQOO_BROWSE, and inquire covers depth and backout name. I still need to check the rest of this file for any Put or destructive Get on this `queue` handle, because without the output and input options those calls would fail. A test should open a queue as a user granted only inquire and browse, and confirm that depth, backout name and oldest message age are all reported.